Administrators can't properly manage OpenID Connect sign-in from Stanza's settings. A save is rejected outright unless every field is already valid, so an administrator can't store a partial setup and finish it later. There is also no way to check the settings against the identity provider before restarting. Saving should keep whatever is given. Leaving the client secret empty should keep the stored secret. The secret must never be sent back, only whether one is configured. Administrators also need a "test" action that tries to reach the configured or supplied provider and says plainly whether that worked.

Right now `UpdateOpenIdConnect` in `AuthenticationSettingsManager` builds a candidate that falls back to the stored client secret when the incoming one is empty. It runs `OpenIdConnectSettingsValidation.Problem` on that candidate and returns `InvalidCommand` on any problem. So incomplete settings can never be saved. On success it hands back whatever the settings writer returns, secret included. I want saving to be unconditional: store the settings as given and return the writer's result with `ClientSecret` set to null. Validating on save would get in the way of saving a partial setup. Completeness should decide only whether a restart is asked for. Checking against the real provider belongs in a separate test action.

Keeping the stored secret when the field is empty probably has to live in the writer now, since the manager no longer merges it. That needs a look. The GET response should expose only `clientSecretConfigured` and never a `clientSecret` property. The test action has two cases. With an empty body it should use the stored settings. When given an authority it should try that one. An unreachable provider must come back as an entity with `success` false, not as a thrown error or a server failure.

The end-to-end test should pin all of this down against the local fake provider. It uses `requireHttpsMetadata` false because the provider is plain http. A save with a secret reports it as configured, and after a second save with an empty secret the GET still reports it configured. The GET omits the secret. Testing with the stored settings succeeds, with the entity printed on failure. Testing against a port from `ProgramHost.FreePort()` fails. The fake provider probably now shows a sign-in page carrying an opaque `request` field, so copying the authorize query string back into the POST no longer works. The sign-in helper instead fetches the authorize page and reads `request` out of the form with `Field`, which needs checking or adding. It then posts that field together with the username and password.